The list-view handling code in the main rename form is hard to read because the same concept goes by several names. The array of selected row indices is called `selectedItemsArry` in one handler, `array` in others, and `indexs` in the sort routine. Its count is sometimes `number`. The clipboard text is `clipBord`, and there is an unused `ListView` created for sorting. I want these places to read consistently so that the selection-handling loops are obviously the same pattern. This is a naming and cleanup pass only, and behaviour must not change at all.

Several methods in this form start the same way. Each takes `listViewRename.SelectedIndices.Count`, allocates an int array of that size, copies the selected indices into it, and loops over them to fetch `listViewRename.Items[...]`. The two toggle handlers do this, `GetSelectedFileNamesOverallText` does it, and so does the sort routine that remembers which items to reselect. The names drift from one method to the next: `selectedItemsArry` (misspelled), `array`, `indexs`, and `number` for the count. Because of that drift, a reader can't tell at a glance that the four blocks are doing the same thing. `CopyListViewFileNames` calls its string `clipBord`, which is both misspelled and misleading. The value is the joined file-name text, and the clipboard is only where it ends up.

I'll settle on `selectedItemsCount` for the count and `selectedIndices` for the array everywhere. Those names describe what the array holds: indices from `SelectedIndices`, not items. The first handler already uses `selectedItemsCount`, so this is the least disruptive choice. For the clipboard method I'll use `fileNamesText`, which matches `GetSelectedFileNamesOverallText`, the method that produces it.

One option is to pull the copy-indices-to-array step into a shared helper, since the code suggests it. I'm not doing that here. It would change the structure of four methods in a pass meant to be purely a rename, and it is worth weighing separately. The sort routine copies only when `selectedItemsCount > 0` and declares the array outside that branch. A helper would have to keep that conditional or show that copying an empty collection does no harm. I'd rather not mix that question into a rename.

The sort routine also builds `ListView sortWork = new ListView();`. As far as I can tell from the surrounding code it is never used afterwards, so it only allocates a control for nothing. Before deleting it I'll search the method for any later reference to `sortWork`. If there is none, removing it changes nothing observable.

All of these names are locals, so renaming them can't affect any other file or any designer-generated code. The risk is a missed occurrence inside a method. The compiler will catch that, because the old name would be undeclared. The same kind of cleanup is happening in the drag-drop handler (`ss`, `file_Temp`, `preDropindex`), in the edit dialog's `cancelClose` flag, and in the preview-building code (`text1`, `text2`). Those other files keep their own identifiers, so nothing here depends on them.

No behaviour should move. Index order, the `"　ｐ"`/`"　Ｐ"` and `"■"` checks, the `Length > 0` guard before `Clipboard.SetText`, and the extension stripping with `GetRegexForExtension` all stay exactly as they are. A reasonable check is to select several rows in each list mode, then run the two toggles, copy to the clipboard, and sort. The sort should reselect the same items as before, and copied text should keep the same content and order, including rows skipped because their name without extension is empty. Any existing tests of these paths should pass unchanged.